The ECF UI cannot get at the SAP Business One company's users (OUSR), because nothing in its Ninject setup can supply them. Code that needs the company's user list to work in the application should get it through dependency injection, like the other SAP repositories do.

The kernel setup in this UI binds each SAP-facing repository interface to its implementation: the tax extensions, structure products, property items, user fields, municipalities, CardCode filters and others. There is now a domain interface, ITodosOsUsuariosDoSap in GaldeZa.Dominio.Sbo.Usuarios, with an infrastructure class, TodosOsUsuariosDoSap in GaldeZa.Infra.Sbo.Usuarios, that reads every User from the company database. Until I add a binding for it, anything that asks for that interface can't be resolved. It probably fails at activation, since Ninject can't build an interface on its own.

I add one Bind/To line next to the others and use fully qualified names. The namespaces are new, and spelling them out avoids adding using directives and risking a clash over the name User. The implementation holds no state, so the default transient scope is fine. A test should check that the kernel resolves ITodosOsUsuariosDoSap to a TodosOsUsuariosDoSap.